When an OdDgDatabaseReactor is constructed from managed code while a memory transaction is current, the wrapper does not take ownership of the native object. Nothing hands the native reactor to the active transaction either, so it is never released when that transaction ends. Reactors created inside a transaction should be cleaned up with the transaction, just as they are owned by the wrapper when no transaction is active.

The default constructor chains to the pointer-based one and passes ownership as true only when GetCurrentTransaction() returns null. The doc comment says that when a transaction is current, ownership is left to that transaction. But the constructor never gives anything to the transaction. With a transaction active, the wrapper sets ownership to false and nobody deletes the native reactor, so it leaks. I fix this in the constructor body. I fetch the current transaction again, and if it is non-null I call mtr.AddObject with a new OdDgDatabaseReactor wrapping swigCPtr.Handle with ownership true. The transaction then owns a second wrapper that frees the native object, while the user's wrapper stays non-owning. This follows the pattern the ownership expression already sets up, so I keep that expression unchanged.

I register the object before SwigDirectorConnect runs, so the registration does not depend on the director and delegate wiring. One point still needs a look: the registered wrapper is built through the same pointer constructor, and I should make sure that path does not connect directors or register a second time. A test should open a transaction, create a reactor, end the transaction, and check that the native reactor is released exactly once. A second test should check that with no transaction active, ownership stays with the wrapper.